The recharge screen shows only the first eight goods of a payment channel and hides the rest. Tapping a channel button in the menu does nothing: the switch only happens when the menu index is sent to the screen directly. Players should see every good of the selected channel, switch channels by tapping the buttons, and never be left with a loading state when a channel has no goods.

Right now ExUIMenuGroups pages its goods. ShowNowPageGoods loops from m_n32Page * m_n32PageSize up to the next page boundary, with the page size defaulting to 8. Nothing ever moves m_n32Page off 0, so goods past the eighth are never reachable. I am dropping paging entirely: the grid lists every good of the selected pay ID, and m_n32Page and m_n32PageSize go away, including the reset in SelectMenu. The menu buttons get only a UISprite and a UILabel, so a click reaches no handler. I will give each button a UIButtonMessage aimed at the group. Its handler forwards the button's index in m_listMenuBtns to the parent's OnClickMenu, so the recharge screen keeps its selection logic in one place.

The tests should click real buttons ("OnClick Menu1") and compare against the full m_yiBaoPayName list, not the first eight. The agreement case should now expect 14 goods, not 8. Switching back to Menu0 should show a second alipay/list.php request and "Gems x60" first. For an empty goods list, UISystem.Instance.InLoading must be false. That behaviour probably lives in the screen's own code, which I still need to check.